Stopping acquisition on modern .NET throws, because the stop routine tries to abort the runner thread when it does not exit in time, and that call is not supported there. Separately, the fast and slow sample handlers are detached on Stop but never attached on Start, so they never fire. Stop should finish cleanly and sample events should reach this class while it runs.

Today stopCoreRunnerThread sets _stopCoreRunnerThread and then polls until _stopReallyCoreRunnerThread turns true. Once waitCnt reaches STOP_TIMEOUT_MS and the thread is still alive, it logs a warning and calls _coreRunnerThread.Abort(). The code's own comment says Abort throws PlatformNotSupportedException on .NET Core and later, so a slow shutdown becomes an exception instead of a stop. Rather than trying another forced kill, I keep the cooperative flag. On timeout I only log that the thread did not stop in time and break out. The thread then probably exits on its own after its current Run, since the loop checks the flag. The edge case is a thread that never returns from Run. It would linger, but that is no worse than Abort failing outright.

Stop detaches Instance_OnFastGetSampleEvent and Instance_OnSlowGetSampleEvent from Core.Instance, yet nothing in this class subscribes them. I subscribe both just before StartCoreRunnerThread in the start path. Starting twice without a Stop in between would double-subscribe, so the callers' start/stop pairing still needs a look. Tests should check that a runner which overruns the timeout does not throw on Stop, and that the handlers fire after Start and stop firing after Stop.